On this settings page, if a request fails with an error code the page does not recognise, the page stays locked and the user cannot try again without leaving it. Also, when the page opens with no network, its event aggregator is never stored. Any failure, known or not, should leave the page usable, and the aggregator should always be kept.

In the failure branch after a request, I set IsBusy to false and then check result against a series of codes, starting with CommonDef.MstqErrNotConnectedNetwork. Each match shows its own alert, clears _locker and returns. A code that matches none of them falls through with _locker still set, so every later attempt is probably refused by the lock check. Mapping every possible code is not realistic. The simplest fix is to clear _locker once more at the end of that branch, after the last known case. That way an unknown code just releases the page and shows no message. I will also update the comment that currently says an unlisted code leaves _locker set.

In the constructor, _eventAggregator is assigned only after the no-network check, and that check calls GoBackAsync and returns early. So on that path the field stays null. I will move the assignment up next to _navigationService and _pageDialogService. The subscription to ChangeSettingEvent still happens only when the network is available. I still need to check whether any teardown code uses _eventAggregator, because that is probably where the null would fail. A test should feed an unlisted result code and confirm the next action goes through. It should also build the view model with no network and check that nothing throws later.